The "How to play" popup has no working back button. The HowToBack button is parented under the Stats popup, and it closes the stats panel rather than the how-to-play panel. Pressing back from "How to play" should close that popup and return to the main menu buttons.

In the scene builder, the HowToBack button is created with Btn under sc.Stats_Popup, so it only appears inside the stats panel. Its handler, SceneChanging.HowToBack, calls Stats_Popup.SetActive(false) and then shows single_player_button, multi_player_button and stats_button. That is why the how-to-play screen cannot be dismissed. The fix is to parent the button to sc.How_to_play_Popup. Because that popup is created on the next line, the button must be built after the Popup call. The handler must also deactivate How_to_play_Popup instead of Stats_Popup. I am keeping the name HowToBack because the tests click it by that name.

The test that clicks HowToBack right after opening stats now has to change order. It should open HowToPlay, click HowToBack, and assert that "How to play" is gone. Since the handler no longer touches Stats_Popup, it should also assert that "total_games" is still present. I should check whether the stats panel still needs a way to close.